Nothing currently verifies that the code behind a smart button actually compiles into an assembly referencing the engine and runs. A regression in code generation would go unnoticed. I want a test confirming that a snippet compiles without errors and that its static method executes.

The existing tests reach button code only through `CodeInfo.Eval`, which sits behind a licence check. Those tests therefore cannot tell whether the compile-and-run step itself works. I go one level lower and call the compiler the same way `Eval` does. `SmartButtons.CodeGenerator` is reached by reflection from `CodeInfo`'s assembly, probably because it is not public. Its `Compile(string, out byte[])` takes the source and a by-ref byte array, so I look it up with `MakeByRefType` and read the bytes back from the argument array after invoking it.

I call `Start()` first so the engine is up and the snippet can resolve its references to it. The test should pin down three things. The `CompilerResults.Errors` collection must be empty. The emitted bytes must load as an assembly containing type `T`. `T.Run` must run and leave its side effect, so the AppDomain data `"sb"` reads `"."`. I reuse the shared `Snippet` so the test matches what the other tests compile.